The junior memory assessment misbehaves on its self-assessment intro path. The intro always shows the short-term memory sidebar text, and its reference, pop-up body and title come from an unrelated assessment's text keys, so long-term memory runs show the wrong copy. That path also leaves the assessment uninitialised: no starting state, no correct answers, a missing submit-button label, and the "no answers" pop-up not on the shared canvas. Separately, the assessment throws when no insight manager exists, for example in an isolated scene. It should show the right text for each variant and run with or without the manager.

Today, when the countdown-driven setup hides the submit button, it starts InitialiseShowObjectsAfterCountdown on InsightManager.Instance. That way the wait keeps going even though the local canvas is turned off during setup. The setup routine near the end of the class also unconditionally reparents noAnswersPopup onto InsightManager.Instance.localCanvas and resets its local transform. Both dereference the singleton directly, so if the assessment runs without a manager in the scene, both throw a null reference and setup stops partway.

For the missing-manager case, I want a fallback rather than a hard requirement. When the manager exists, the coroutine should still run on it, because that is what keeps the wait going while the local canvas is deactivated. When it does not, starting the coroutine on this MonoBehaviour is the only option left. I am assuming the local canvas deactivation does not disable this object in that setup, which I probably need to confirm. I'll guard the popup reparenting with the same null check. Without a manager the popup simply stays where it was authored, which seems right.

The self-assessment intro branch is the second problem. The call that sets up the intro passes the 12a bookend sidebar text no matter the variant. It passes the reference, reference pop-up body and title from "insight_assessment05a" keys, which belong to a different assessment. Since the class already has longTermMemory, I'll pick between the 12b and 12a keys for all four strings. I will need to check that the 12b reference, popbody and title keys, and the 12a reference and popbody keys, actually exist in the localisation data; the lines here don't prove that.

That branch also hands the practice canvas to the manager and sets the instruction text, but then stops. It never does the setup the normal path needs. So after the instruction text I'll call ChangeState(InternalState.Init). I'll also build correctAnswers from questionInfo.insightAnswerStimuliNeeded, skipping anything listed in questionInfo.distractors. I'll set submitButtonText to the "insight_assessment12b_mainassessment_button" string. Finally I'll reparent noAnswersPopup onto the manager's local canvas with its transform reset. Here the manager is already in use, so no null check is needed. My guess is the general setup routine can run before the manager is ready, which is why the reparenting is repeated here, but I should confirm the ordering.

There are a few edge cases. If this branch can run more than once for the same instance, correctAnswers would pick up duplicate entries, so I need to check whether the list is cleared earlier or whether re-entry is possible. Duplicates inside insightAnswerStimuliNeeded would also repeat in correctAnswers, the same as anywhere else this list is built from that source. The button label uses the 12b key for both variants; I should check whether a 12a equivalent is expected. Reparenting the popup twice when both paths run with a manager is harmless, since the second call produces the same result.

For tests, I'd run the assessment in a scene without InsightManager and assert that setup completes without exceptions. The countdown coroutine should still reveal the objects, and the popup should keep its original parent. With a manager present, the self-assessment intro should receive the 12b strings when longTermMemory is true and the 12a strings otherwise. After that branch, the state should be Init, correctAnswers should contain exactly the needed stimuli minus distractors, the button should show the expected label, and the popup should sit under the manager's canvas with an identity local transform.